The home screen code does not build against the split-out Bill.Business project. Messages such as DisplayDataOnHome and helpers have moved there, so the home view needs to resolve them. The "Ma sélection" and "QELMC" blocks also need their own height, not the generic block size.

Today the home view in Bill.UI.Home imports Bill.Core, Bill.Core.Messages.Msg, Bill.Utils and Bill.Utils.Helpers, among others. The home-refresh message DisplayDataOnHome now lives in Bill.Business.Core.Messages.Msg, and other home files already pull in Bill.Business namespaces, so the view probably fails to resolve the types it needs. I will add using directives for Bill.Business.Core, its Messages.Msg namespace and Bill.Business.Utils.Helpers rather than fully qualifying each reference. I'll keep the old Bill.Core and Bill.Utils usings as long as some types still come from them. If the same type name exists in both namespaces, references become ambiguous, so that needs checking.

The view keeps its block heights as public static doubles. I will add MaSelectionBlockSize and QELMC_BlockSize, each set to 90, beside NormalBlockSize, which stays at 100. The view classes under Bill.Views.Home are now given a HomeView alias so they reach these sizes. A compile of the whole solution is the main check, plus a test that those two blocks use their new size.